Unlocking a lower ad-reward tier after a higher one currently drops the per-tap bonus back down. For example, the 5-video reward resets the bonus to 2 after the 10-video reward has set it to 3. Players should keep the best bonus they have earned. Saves should also reach disk without waiting for the game to quit.

Each ad tier in Ads assigns Game.bonusClick outright: 2, 3, 4, 5 or 10. Whichever tier unlocks last wins, so a player who completes the 10-video tier and then the 5-video one ends up back at 2. I'll make every tier raise the bonus only when its value beats the current one, keeping the higher figure. That is simpler and more robust than trying to enforce unlock order. The rules test for the 10-ad unlock already ends with bonusClick at 3 and checkAds10 at 1. I'll extend it so it then runs "Ads.Unlock5ads" five times and asserts that bonusClick stays 3 while checkAds5 becomes 1.

In the same pass, the SaveSystem pause path only calls SetString. I'll add PlayerPrefs.Save so a killed process doesn't lose progress. In the test that loads an older save, I'll call PlayerPrefs.Save after seeding the string, so the fixture follows the same write path. Separately, Offices.buyBttn should re-check affordability, because money can be spent while the confirm panel is open.